The view-model tests can only bring an M831C meter into the device panel. The Entry and Found helpers hard-code that type in both the discovered entry and the connection parameters. I need a test that drives the file manager against a Spartan (M730), covering listing, downloading, auto-download pause and resume, and deleting files. So the test setup needs to let a test choose the meter type when a known meter is discovered and connected.

Right now Entry builds a KnownMeterEntry whose Type is always MeterType.M831C. Found sends that entry as "discovered" and then an "added" message whose ConnParams come from Params(MeterType.M831C, serial, id). It waits until the panel's ViewModelDictionary holds the id and returns that view model. Every existing test therefore gets an M831C view model. The new file-manager test needs a Spartan answering D2, v2 download and D8, and its file tokens carry the 730 prefix. It also casts the view model to IHasFiles. None of that is reachable with the current helpers.

The least disruptive fix is an optional MeterType type parameter, defaulting to M831C, on both helpers. Existing callers keep their behaviour. Found has to pass the same type to Entry and to Params, so the discovered entry and the connection agree; a mismatch could probably make the panel build the wrong model. Entry's existing port parameter is an optional ushort placed before the new one, so Found passes type by name. Other work comes along with this: MeterViewModelBase forwards the file calls to its model, and the panel marks a freshly modelled non-DFU connection as connected. The test should confirm the M730 view model appears and that its files list, download, pause and resume, and delete as expected.